The artifact wish screen does not reflect the player's actual wish state. Server data about the player's wishes, such as today's count, free tries, and the end time of each running wish, is never picked up by the client. A confirmed wish should therefore show as under way with its countdown, and the remaining-wishes prompt should be correct.

SocketController keeps a table that maps server payload keys to loader lambdas, such as "user_artifact" going to DataPort.artifact.Load. The server sends two keys for artifact wishes. One is the wish summary: level, the number of wishes made today, and free tries. The other is the per-wish log, with each row's end time and whether it was collected. Neither key has an entry in the table, so that data is probably dropped. As a result the wish cells cannot show "Wishing" or an "Ends in" countdown, and userWish.wish never updates. The fix that follows the existing pattern is to register "user_artifact_wish" and "user_artifact_wish_log" next to "user_artifact". Each should route to its own loader on DataPort.artifact rather than being folded into Load, because the two payloads have different shapes and can arrive separately.

The artifact data class also needs LoadUserArtifactWish and LoadUserArtifactWishLog, plus a userWish field. Those loaders should probably merge rows instead of replacing them, since a wish reply may carry only the changed row. A test should open the wish tab and confirm a wish. It should then assert that the prompt reads "3 of 5 wishes left today", that the card shows "Wishing" and then a countdown, and that userWish.wish equals 3.